Across the remote service classes, many async methods and lambdas await a call, store the result in a throwaway local with a name like response2, result or response, and then return that local on the next line. Some lambdas are also named func0, and one error string is named s0. These placeholder names and extra steps add noise and make the request code harder to read. Clean them up without changing any behaviour.

In this file, the lambdas passed to RunPersonalUserFunctionAsync await _httpClient.HookPostAsync, store the result in response2, and then return it. The notes fetch does the same with HookGetAsync into response, and the header parsing path does it with PerseNoteHeadersAsync into result. None of these locals is used for anything else, so returning the awaited expression directly has the same meaning. The async method still awaits, and exceptions still surface from the same call. I am keeping the await instead of returning the task without it. Inside the using blocks that wrap response, awaiting is what keeps the response alive until parsing finishes. Keeping the await everywhere also keeps the pattern uniform and the stack traces unchanged.

The same cleanup applies to the sibling remote services: the share timeline, document operations, thumbnail head and download, and the attachment layer code. In the attachment layer code I am also renaming func0 to func and s0 to errorText. These are local renames only, so nothing outside each method is affected. Nothing about disposal changes. The response is still disposed in its using block, and EnsureSuccessStatusCode still runs before parsing. No new behaviour needs a test. The existing service tests should pass unchanged, and a build is enough to confirm that no renamed local is still referenced by its old name.